The UI tests repeat the same few lines in many places to create a list window on the UI thread and show it. Each test class carries its own copy or an inline lambda. I want one shared way to open a list form, so tests stay short and consistent.

Today the fee test builds FrmAidat inside an inline OnUi lambda that news it up, calls Show and returns it. BuildingTests and FlatTests each keep a private ShowList helper that does the same for FrmApartman and FrmDaireler. It is the same three-step pattern with only the form type changing, so a generic helper in the shared Ui module fits better than another per-class helper. It should be constrained to Form with New, run through OnUi, and return the shown form typed as T, so callers still get FrmAidat and can pass it to Field and ClickOn as before.

In this file the only change is replacing the inline lambda with a call like Shown(Of ValtaTra.FrmAidat)(). The behaviour must stay identical: the form is created and shown on the UI thread before dgvAidatlar is fetched. Other test files that open list forms the same way probably need the same swap. The existing tests already cover this, so no new test is needed beyond them still passing.